Searching aspects for a converse progression (Aspectar > Progressions with the method running time backward) finds nothing over a forward date range. The converse preset should find the progressed-to-natal aspects over a year just as the direct one does, and each found aspect should be exact in the charts its row puts on the wheel.

The search loop computes m0 and m1 by passing StartDt and EndDt through TransitCI.ToMethodDT, and steps count as the ceiling of (m1 − m0) / AParams.Step. With a negative Days value, a later real date maps to an earlier method time, so m1 < m0. That makes n zero or negative, the loop never runs, and the search yields no events. Instead of swapping the dates, which would break the real-date samples taken from StartDt, I keep the real-date order. I add a direction sign, take step counts from |m1 − m0|, and walk m from m0 toward m1 by at most that distance. I base n on whether EndDt is after StartDt in real MJD, so a reversed real range still finds nothing. CalcShadows probably expects its bounds ordered, so I pass the min and max of m0 and m1.

For the test, I make the existing progressions-to-natal check a theory over Days of 1 and −1. Setting ci.CalcMethod.Days on a Progressions ChartInfo gives the converse case. The test asserts that at least one Moon aspect appears and that every aspect casts back with an orb within 0.01.